The GUI tool gives no way to activate or deactivate an agent. The Agent menu offers only Start, Stop and Options, and the right-click menu on a server in the tree has no activation entry at all. Anyone who wants to link an agent to a SQL Cloud Backup account, take it off the account, or activate a server's agent again has nowhere to do it in the interface. I want activate and deactivate entries on the Agent menu and a reactivate entry on the server's context menu. Each should open its wizard, and afterwards the tree should show the agent's new state.

Right now the form's menus are wired in its designer code. The Agent menu's dropdown holds menuAgentStart, menuAgentStop and menuAgentOptions, and Options routes through a Click handler. The server context menu, menuTreeServer, holds Start, Stop, Refresh, Edit and Delete Registration. Those items carry no Click handlers of their own. Each one has a Tag set to a DashboardTreeServerAction value, and menuTreeServer_ItemClicked switches on that value. So the two menus already use two different wiring styles, and each new entry should follow the style of the menu it joins.

The need is simple: there is no entry point for activation. The wizards for it (an activation wizard built around ActivateWizardData, and a deactivation wizard whose prepare page asks whether to remove just this agent or the whole account) are being added alongside. The form has to reach them. On the Agent menu I add menuAgentActivate, with the text "&Activate SQL Cloud Backup...", and menuAgentDeactivate, with "&Deactivate agent...". Both go after Options and both use Click handlers, as Options does. On the tree menu I add menuTreeServerReactivate, with the text "Re&activate...". It goes after Delete Registration and is tagged with a new DashboardTreeServerAction.Reactivate, so the existing ItemClicked switch dispatches it. I could give the tree item its own Click handler, but that would break the pattern every other tree item follows, so I route it through the Tag. The new enum value has to exist in the user-controls namespace, or the designer code won't compile.

On access, I declare the two Agent menu items internal to match Start, Stop and Options, which are internal too. Code elsewhere probably toggles those, so the new items should be reachable the same way. The reactivate item stays private because only the form itself enables it. The comment above the declarations should also mention activation now, not only the Help menu.

The code-behind needs a few matching changes. The Agent menu handlers call a shared Activate method, and deactivation calls its own wizard through WizardManager. The tree's context-menu setup has to set menuTreeServerReactivate.Enabled from server.CanExecuteQueries(), using the same rule as Edit. The ItemClicked switch needs a Reactivate case that passes the node's SqlServerItem agent to Activate. A LinkAction.Activate case also routes to Activate, so a link can open the same flow.

For edge cases, the selected agent can be null, or it may not accept queries. In either case the handlers return without opening anything. The greyed-out tree entry covers the same case ahead of time for the context menu. After the dialog closes, whatever the outcome, Env.UpdateAccountStatus(true, true) runs so the tree shows the state the agent reports. That refresh also runs when the user cancels, which is harmless. The Agent menu items are always enabled in the designer. Whether they should be greyed out when nothing usable is selected still needs a look at the code that toggles the other Agent items.

A test should check several things. The Agent dropdown order should end Options, Activate, Deactivate. The tree menu should end with Reactivate, and its Tag should equal DashboardTreeServerAction.Reactivate. Reactivate should be disabled when the server cannot run queries. Choosing it should open the activation wizard for that node's agent, not for whatever agent is globally selected. Each path should end with an account status refresh, and with a null agent nothing should happen.